When the service keeps no home automation configuration for the account, loading it never finishes. The completed callback never fires, so the gallery's load waits forever. A load that finds nothing should still end as a success. An update that finds nothing should end as a failure, since nothing was saved.

In the GetAutomationConfigCompleted handler, a non-null automationConfigData is stored in GlobalState.CurrentAutomationConfigData. From there the code either ends or goes on to TriggerSaveAutomationConfig, depending on the branch. A null reply does nothing at all, and the existing comment says it never fires the completed callback. Any caller waiting on that callback, like the gallery's load through GetHomeAutomationConfigForCurrentAccount, is left hanging. I keep the state unchanged on null, because there is nothing to store. I add an else branch that calls TriggerAutomationUpdateCompletedCallBack(_suppressSave). I assume from the wanted outcome that _suppressSave is true for a plain load and false for an update, so a load reports success and an update reports failure. I'll check that the helper's argument really carries that meaning.

The comment needs rewriting to match. For the test, I extend the existing automation update test. After the update path, the service replies null with NotFound, and a load through GetHomeAutomationConfigForCurrentAccount should then end with true.